Sorting custom gradients by hue misbehaves when several gradients share the same hue key. With enough ties, "Sort Gradients By Highest Hue" and "Sort Gradients By Lowest Hue" should still order the list correctly by that key, and a test should guard this.

Both sort commands in CustomGradientData pass List.Sort a comparison built from a ternary on LowestGradientHue. It never returns 0. For two gradients with equal keys, compare(a, b) and compare(b, a) both return 1 in the ascending sort and both return -1 in the descending sort, so the comparer contradicts itself. On short lists this probably goes unnoticed. On longer lists, List.Sort's partitioning can misorder elements or throw on such a comparer. I am switching both comparisons to CompareTo, with the arguments swapped for the descending sort, so that ties return 0.

The existing test only uses four gradients with distinct keys, so it cannot catch this. I am extending it by appending twenty clones of the first four, cycling through them. That gives twenty-four gradients, each key held by six. The test then runs the highest-hue sort followed by the lowest-hue sort. After each one it checks only that the sequence of LowestGradientHue values is monotonic in the right direction. It must not check the relative order of tied gradients, because List.Sort is not stable. The existing FreshGradients call afterwards resets the data as before.